Several dialogs have a position handler that is declared for a boolean change event. Its body splits the value on a space to get X and Y. A bool's text has no second word, so it can never work. The handlers should accept the "X Y" text a position radio sends, and the tests should cover those dialogs too.

Each of these dialogs has an OnChangeHandler typed as ChangeArgs<bool>. It calls arg.Value.ToString().Split(' ') and reads indexes 0 and 1 into Xvalue and Yvalue. A bool renders as "True" or "False", so index 1 always throws. One doc comment already says so. The fix is to make the parameter ChangeArgs<string> so the radio's "left top" value arrives intact. I'm keeping the split logic as it is. Another option is to keep bool and read the position some other way, but the body plainly expects a two-word string. A value without a space will still throw on index 1. That is the existing contract and I'm not widening it here. I'll also rewrite the stale doc comment that describes the bool failure.

The existing reflection test renders each dialog, finds OnChangeHandler, and checks that X and Y come from the picked position. I'll add AssetSubTypeDDDialog<Assets_SubTypes>, DataLoadingDialog, SpareDDDialog<SpareDropdownValues>, GenericEditListDialog<Job_Titles> and AccountsExport to its InlineData. At least one of these probably calls /GetStockListCategory while rendering. So the RecordingApi needs a canned "[]" reply for that route, or rendering may fail before the handler is reached.